The IIR filter effect gives wrong output: each filtered sample also keeps the raw input sample, so even a plain pass-through setting does not pass audio unchanged. There is also no clear way to build the filter from its five coefficients. A low-pass filter should work correctly, including in the example player.

The coefficients A1, A2, B0, B1 and B2 are readonly, and the arrays A and B hold the same values, so the constructor must assign all of them at once. I am adding a constructor that takes a1, a2, b0, b1 and b2 and fills both the scalar fields and the arrays, so the two forms cannot disagree. Helpers such as LowPathFilter probably need to build through this constructor, and I still need to check them.

In OnDoProcess, the inner do loop adds the filter terms into data[dataLength0]. That slot still holds the input sample, whose copy already sits in buffer, so the output becomes input plus the filtered sum. I will clear the slot before the loop. A local accumulator would also fix it, but clearing keeps the loop as it is. The skipped history terms at the start of a block are unaffected. A test should check that b0=1 with all other coefficients 0 returns the input unchanged, and that a low-pass fed a constant signal settles near that constant.